Redundant casts are scattered through the plugin view and custom-property code, such as double casts in product-type checks and casts to a type the value already has. They add noise and trip code-analysis warnings. The code should read cleanly while device detection and LED counting behave exactly as before.

The mouse-mat check in the LED count code reads the product type as a uint and compares it against SynapseProductType.ProductType_ChromaMouseMat_RZ07_00891 and ProductType_MousePad, both cast first to int and then to uint. The outer uint cast is redundant. (int) of an enum member is a constant, so if the value is non-negative and fits in uint, the compiler converts it to uint implicitly and picks uint equality. The comparison stays the same with only the int cast. The enum values are probably non-negative, and that is worth a quick check. I keep the (uint) unboxing of GetValue, because it is required for the boxed value.

The same cleanup applies elsewhere. Convert.ToUInt16 results can be assigned to Product_ID and Edition_ID without the explicit uint cast, because ushort widens implicitly. GetCurrentEffect can return GetValue's object result without recasting it. Nothing here changes behaviour. A test should confirm that the mouse-mat LEDs are still counted for both product types and that other devices are not affected.